When a code unit is fetched into a folder that already holds files for the same type, the old manifest and .cdu are deleted before the new ones are written. If writing then fails, for example because the target name is taken by a different unit's files, the user is left with neither the old nor the new copy. Existing files should survive a failed fetch, and re-fetching under the same name should simply replace them. This applies to both the file-system repository and the network client.

Right now the method looks for a manifest in destDir whose type matches typeId (sameDirManifest). It deletes that manifest and its .cdu, then calls File.Copy without overwrite into destDir under exportFileName. The deletion comes first, so any failure in the copies loses the user's existing unit. The likely case is a manifest with the target name that belongs to another type: the copy throws, but our own files are already gone. A second problem is that re-fetching into the same name only works because of that up-front delete.

I will move the deletion after the copies. Before copying, I check whether destManifestPath exists and whether CDUInfo.FromFile says its TypeId equals typeId. If so, I copy both files with overwrite. If not, I copy without overwrite, so a different type's files under that name make the copy fail and nothing of ours is touched. Once the copies succeed, I delete sameDirManifest and its .cdu, but only when I did not overwrite. When the same-type file sits under the same name, the overwrite has already replaced it, and deleting it would remove the new file. I am not adding a separate clash check, because File.Copy without overwrite already refuses to replace foreign files.

The network client has the same delete-then-copy sequence after downloading to temp files, so it needs the same reordering. The tests should put a foreign-typed Breaker_XCBR.manifest in the folder and expect GetCodeUnitAsync with export names to throw RepositoryException. They should check that the existing typeId.cdu still has its old content. After the clash is cleared, fetching again, and repeating the fetch, should succeed.